Several image operations give wrong or failing results. Bitmaps in pixel formats other than 32bppArgb, 24bppRgb and 32bppRgb load as garbage, because overlapping byte triples are read instead of real pixels. This happens for whole images and for sub-rectangles. Asking for the marked copy after the region stack has been popped empty throws instead of returning an image. In the colour-enhancement filter with the background kept, pixels that do not qualify are not copied from the original. In the hue-range classifier, a range that wraps past 0° sends wrapped hues to the wrong side of the separator. All four should behave correctly.

The loaders switch on the bitmap's pixel format to pick a byte step. The default case sets the step to 1 but still reads B, G, R from each step. For 8bpp, 16bpp, 48bpp and similar formats, each "pixel" is therefore three neighbouring bytes. The output is garbage, not a clean failure. I don't want to write a decoder for every format. GDI+ converts on LockBits if I ask for Format24bppRgb, so in the full-image loader I unlock the first lock, lock again as 24bppRgb and use a step of 3. In the sub-rectangle loader the lock happens after the switch. There I set the default step to 3 and pass Format24bppRgb whenever the step is 3. That also covers real 24bppRgb input, where the requested format equals the native one, so nothing changes for it. The stride handling in the loop should still hold, because it reads from the new BitmapData. I should check that 32bpp palette-free formats still go through their own cases.

In the marking routine, Peek on an empty stack throws InvalidOperationException. The existing comment even notes this happens once Pop has emptied the stack. I'd rather return the unmarked clone than throw. Callers already get a non-null image whenever the stack object exists and is not empty, so this keeps the return contract. The null return for a missing stack stays as it is.

In the enhancement filter, the non-qualifying branch only writes black when noback is set. Otherwise it writes nothing, so the pixel keeps whatever iOut held beforehand, probably not the original colour. Writing ROrig, GOrig, BOrig in the else branch makes "keep background" do what it says. The grey conversion below still only affects the enhanced path.

In the hue classifier, the membership test already accepts hues where dummyHue − 360 falls in [hMin, hMax]. The following comparison with hSeperator, though, uses the unshifted value, so 340° is compared as 340 instead of −20. I shift dummyHue down by 360 when dummyHue − 360 ≥ hMin, before that comparison. One edge case: the shift tests only the lower bound. With an extreme hMin, a hue already accepted through the 0..hMax branch could in principle be shifted too. I should make sure ranges in use keep hMin above −360 + hMax.

Tests should cover four things. First, an 8bpp indexed image and a 16bpp image, loaded whole and by sub-rectangle, matching GetPixel colours. Second, the marking call after all pops, returning an image without throwing. Third, noback false, leaving non-qualifying pixels equal to the source. Fourth, a −20..30 range with a separator of 0, putting 340° on the lower side.